The obstacle-reset loops in the APF pathfinding setup are hard to read and maintain. In both routines that walk every node of the map or maps, the loop counters have meaningless names such as num, num2 and num3. One of them is initialised through a chained assignment that reads as if both counters start together. The list accesses also carry redundant (int) casts. Please make these loops readable without changing what they do. The same units should be collected into mResetUnits, and the same SetUnitObstaclesAndPathObstacles(true) calls should happen, in the same order.

Today both routines iterate nested do/while loops. For each node they run two inner loops: one over UnitObstaclesHere and one over PathObstaclesHere. Each inner loop adds a unit's Key to mResetUnits if it is not already there and calls SetUnitObstaclesAndPathObstacles(true) on that entry. In the multi-map routine, the map is chosen by num2, which walks lAllMaps.Values. The unit counter is num, and the path counter is num3. In the single-map routine, num is the unit counter and num2 is the path counter. So the same name means different things in neighbouring methods, and num2 is an outer map index in one place and an inner path index in the other. That is the real readability trap.

The declarations make it worse. "short num; short num3 = num = 0;" assigns zero to both counters at once. The path counter is then set to 0 again after the unit loop, right before its own loop, so the first assignment is dead. A reader has to trace this to confirm the two loops are independent.

My plan is purely a rename and tidy. The map counter becomes mapIndex, the unit-obstacle counter becomes unitIndex, and the path-obstacle counter becomes pathIndex, with identical names in both methods. unitIndex is declared and initialised to 0 directly. pathIndex is only declared, since it is assigned 0 right before its loop, which keeps the existing reset point. The (int) casts on the indexers go away, because a short converts implicitly to int. Indexing stays the same.

I am deliberately not restructuring the loops into for or foreach. There are tempting simplifications: foreach over the obstacle lists, dropping Convert.ToInt16 on the bounds, or hoisting GetSize() out of the loop conditions. But the checked((short)(… + 1)) increments and the Convert.ToInt16 bounds can throw overflow exceptions on very large counts. GetSize() is also re-read every iteration, so any change there could alter behaviour if it ever had side effects or changed. A foreach would also throw if SetUnitObstaclesAndPathObstacles modified the list being walked. I cannot rule that out from these methods alone, and it probably deserves a look before anyone attempts it. Keeping the do/while shape with its guard conditions preserves the empty-list behaviour: when Count is 0 the bound is -1 and the body is skipped.

Edge cases to keep identical are empty UnitObstaclesHere or PathObstaclesHere lists, a unit appearing in both lists (deduplicated by mResetUnits.Contains), and zero maps in lAllMaps, where the outer loop is skipped. After the loops, lAllMaps.Values[mapIndex].SetPFO = null still runs per map, and mItem and mLandTypes are assigned as before. The locals are method-scoped, so nothing outside these methods needs to change, and both constructors or initialisers must get the same treatment so the naming is consistent.

A test should pin down behaviour rather than names. It could build a small map with one node holding a unit in both obstacle lists and another node holding a distinct unit. It should assert that mResetUnits contains each Key exactly once, in first-encountered order, and that each unit received SetUnitObstaclesAndPathObstacles(true) once. It should also check that SetPFO is null on every map after the multi-map path, and that empty obstacle lists cause no exceptions.